Whenever a page checks whether it should be shown, the wizard resets the line of business to Notebook. This overwrites any line of business already chosen earlier in the workflow. A value that is already set should stay as it is. Notebook should be used only as the default when nothing has been chosen yet.

Right now the getter that decides whether this page is displayed always assigns ProjectData.LOB = LOBType.Notebook before it evaluates the CC-upload and region condition. The comment says this side effect is intentional. The trouble is that it is unconditional. Once a user or an earlier page has set a different LOB, simply asking whether this page is visible switches it back to Notebook. I'm keeping the defaulting but making it conditional: the assignment happens only when LOB is still LOBType.None. I'm not removing the side effect entirely, because other code probably relies on LOB never being None once this page has been considered. Moving the default into ProjectData's constructor or reset would also work, but that needs a check of what ResetWorkflow does to LOB before I'd rely on it.

The return expression stays as it is, and it still throws if GptRegionId is null while CCUpload is true. Tests should cover three cases. First, with LOB None, reading the property sets it to Notebook. Second, with LOB already set to something else, reading the property leaves it untouched. Third, the visibility result stays the same in both cases.